In CampaignSelect, the local variable that holds whether a campaign is locked is named `lockF`. The name is cryptic. It sits next to a `Lock` UI object and `UIInputManager` lock calls, so readers can confuse the three. Rename it to something that plainly reads as "this campaign is locked". Behaviour stays the same.

Two places in CampaignSelect read `Profile.IsCampaignLock(MissionId)` into a local called `lockF`. One is where the rank stars and the `Lock` toggle are set up. The other is the battle-start path, which first takes the "Battle" input lock and then releases it again if the campaign is locked. Both branch on `lockF`. The trailing F is unclear, and "lock" already means two other things in this class: the `Lock` toggle object and the `UIInputManager` Lock/UnLock calls. `locked` reads as a plain boolean state and is easy to tell apart from both.

This is a pure rename of a method-local variable. No field, signature or serialized name changes, so Unity inspector bindings and other scripts should not care. No other files change. I leave the mismatch alone where `MissionId` feeds the lock check but the bare `CampaignIndex` feeds `GetCampaignRank`. The existing comment already flags it, and this change should not alter behaviour. A test only needs to confirm that locked and unlocked campaigns still show the same star, lock-icon and input-unlock behaviour as before.